On a desktop, the visit dialog (and the app's other full-screen forms) opens wherever Windows places it and takes the window's outer size, so title bar and borders push controls such as New and Remove off the bottom and the notes box runs out of view. The forms should fill the screen's working area with everything reachable inside the window.

The visit form sets its layout in SetDialog from screen-based numbers. Its notes height is the smaller of the space above the on-screen keyboard (IP.VisibleDesktop.Height) and the form's Height, each less txtNotes.Top + 4. That only works where the form has no frame. On a desktop, Height counts the caption and borders, so the notes box can reach past the client area. Nothing pins where the window opens or how large it is, so the form may land anywhere. I'll set StartPosition to Manual and Bounds to Screen.PrimaryScreen.WorkingArea before the layout runs, and measure against ClientSize.Height both in SetDialog and in the keyboard-change handler, since it repeats the same rule.

The other full-screen forms probably need the same two bounds lines. The main form also has to size its panels from its client area and dock tbMain at the bottom so no panel covers it. Tests should check that btnNew and btnRemove lie inside the visit dialog's ClientRectangle. They should also check that the main toolbar sits inside the client area with no panel over it, and that the GPS and Tools sub-tab buttons sit above it.